In the controls screen script, the private field that holds the on-screen help text is named `an`, which says nothing about what it contains. Anyone reading the constructor or `OnGUI` has to trace the string to work out its purpose. It should have a descriptive name, with the displayed text and behaviour left exactly as they are.

The `controls` behaviour builds one multi-line string in its constructor from a chain of `RuntimeServices.op_Addition` calls. The string lists the swipe gestures for moving, sitting, standing and jumping, and the punch and kick buttons. It stores the result in the private field `an`. In `OnGUI` it sets `GUI.skin` to `skin` and draws that string with `GUI.Label` across a full-screen `Rect`. The only problem is the name: `an` is unclear and hides that this is the instruction text. I'm renaming it to `instructions`, and the constructor and the `GUI.Label` call are the only two places that need updating.

I'm keeping the concatenation chain as it is rather than rewriting it as a literal or a `const`. Converting it risks changing the exact text, and the goal here is a pure rename. Because the field is private, nothing outside the class can depend on it, though other members such as `Start` and `Main` still need a check for any use of it. There is no logic change, so a test only has to pin down that the label text stays byte-for-byte identical, including the leading newline.